On Mono, opening a sheet form whose sheet has no detail rows overflows the stack. Mono's CurrencyManager raises PositionChanged every time its list is reset, even when the position has not moved. The sheet forms react to that event by reading the detail and accepting changes, which resets the list again. Sheets must open and refresh normally on Mono without changing what .NET users see. Separately, exporting a banded grid (such as the size-across purchase order layout) to a file writes the columns in the wrong order. The export should follow the on-screen band layout.

In the form setup, after LoadForm and WatchTables, the code saves column styles and sets up the toolbar. Each BindingSource in bindingSourceObjs stays wired to its CurrencyManager as the framework wires it. On .NET, the manager raises PositionChanged only when the position actually moves. On Mono, it also raises it whenever the list is reset, for example by DataTable.AcceptChanges. The sheet forms read their detail in PositionChanged and call AcceptChanges. That triggers another reset, then another PositionChanged, and when there are no detail rows nothing ever stops it. The result is unbounded recursion.

I can't change Mono, and guarding every sheet's PositionChanged handler would mean editing many subclasses. The smaller fix is at the source. The BindingSource forwards the manager's event through a handler it registers on the CurrencyManager, so I replace that handler with one that forwards only when the position really differs from the last one seen. This relies on Mono's private fields currency_manager on BindingSource and onPositionChangedHandler on BindingManagerBase, and on the non-public OnPositionChanged. I therefore look each one up by reflection and return quietly if any is missing. On .NET those names probably don't exist, so nothing changes there, and .NET already only raises on real moves anyway. In the invocation list I swap only delegates whose Target is the BindingSource itself, so other subscribers keep getting every event. The replacement runs once per BindingSource, right after WatchTables, and before SaveColumnStyles and SetBarTool.

There is one edge case. When a list is cleared, Mono moves the position to -1 while the list may still contain rows. If I forward that, handlers reading Current throw, and the position stays at -1. So I record -1 as the last position but don't forward it. The existing ResetEmptyPositions pass, scheduled through BeginInvoke, already moves a BindingSource with rows but position -1 back to the first row. That move is a real change from -1, so it is forwarded. Because that pass is deferred, it can run after the form has been disposed. I add an IsDisposed check at its top, after clearing positionsPending, so it returns without touching the binding sources.

The second problem is WriteGridToFile. It collects visible columns that have a FieldName and sorts them by VisibleIndex. For a BandedGridView, VisibleIndex probably doesn't follow the band layout the user sees. I special-case BandedGridView: walk Bands in order, skip bands that are not Visible, and inside each band take visible columns with a FieldName in the band's column order. No sort is needed because the order comes from the walk. Plain grid views keep the existing collect-and-sort-by-VisibleIndex path. This walks only top-level bands. Whether any layout nests child bands still needs a look, since child-band columns would be left out.

For the reflection I need System.Reflection imported. The other changes here are from the same round of work. The sheet base class now loads header and detail with a @SheetID parameter and gains a NewSheet that adds a blank header and an empty detail line. The warehouse check in one sheet is also touched. Those are separate from this file's logic.

Tests should open a new purchase order from the menu on Mono and confirm the form comes up without recursion. They should also confirm bsDetail's position settles on the blank line, and that closing with "No" to the save prompt causes no error from the deferred position reset. For the export, the size-across layout should write its columns band by band, in each band's column order, skipping hidden bands and columns without a FieldName. A plain grid should keep VisibleIndex order.